The load classes, starting with spCharge and spConvection, spell out every shared type in full: Common.BridadorCommon.AnalysisTypeType, Common.BridadorCommon.SolverType, Common.BridadorCommon.QuantityType, Common.BridadorCommon.UnitSystem, Common.BridadorCommon.Display.ViewSettings, Bridador.Common.BridadorCommon.Geometry.ElementPose. The signatures become long lines that are hard to read and review. I want these references written with their short type names so the load code reads cleanly. Nothing about how charge loads apply, validate, edit, draw or convert units should change.

Today spCharge names nearly every shared type by its full path. ApplyLoads takes a List(Of Bridador.Common.BridadorCommon.Geometry.ElementPose) and compares model.AnalysisType against Common.BridadorCommon.AnalysisTypeType.DCCurrent3D, returning early in that case. EditUI, ValidityAnalysisType, ChangeUnits, UpdateUnitSystem, RotatableVertexBuffer and ComponentsByName all carry the same long prefixes for SolverType, AnalysisTypeType, UnitSystem, QuantityType and ViewSettings. The code works. It is just noisy, and the same noise runs through spConvection and, probably, the other load classes.

What I want is purely a change in spelling. Each fully qualified name becomes its short form: AnalysisTypeType, SolverType, QuantityType.Charge, UnitSystem, ViewSettings, ElementPose and ModelData. The logic stays the same. The early return for DCCurrent3D, the Internal-and-Static3D check in ValidityAnalysisType, the LoadScalar built with QuantityType.Charge from f.LoadControls(0), and the "value" scalar registered in ComponentsByName all behave exactly as before.

Short names only resolve if the namespaces that hold them are imported, either at project level or at the top of the file. I still need to check where those imports live before relying on them. If they are missing, I have to add them in the project settings rather than a per-file Imports line, because spConvection and the other loads need the same names. The bigger risk is ambiguity. Names like UnitSystem, ViewSettings or SolverType are generic enough that another imported namespace might also declare one, and VB would then refuse the short form. Where that happens, I should keep the qualified name for that one reference rather than force a rename.

I considered adding an alias import for the long namespace and shortening only the prefix. That would still leave a qualifier on every use and would not match how spConvection is being tidied. Plain short names are the consistent choice. I am deliberately leaving CommonCode.VertexBufferWrapper and CommonCode.LoadComponentsByName qualified in the return types. They are already short, they sit in the CommonCode partial module alongside helpers like VertexBufferSpheres, and touching them adds nothing.

Override signatures need care. ApplyLoads, EditUI, RotatableVertexBuffer, ChangeUnits and UpdateUnitSystem must still match their base declarations exactly. If a short name resolved to a different type than the base class uses, the Overrides would fail to compile rather than silently diverge. So a clean build is itself a strong check. Shared members like ValidityAnalysisType are probably called by reflection or by name elsewhere. Their parameter types do not change, only how they are written, so callers are unaffected.

A test should pin down that behaviour is unchanged. ApplyLoads should add nothing to the equations when the analysis type is DCCurrent3D. ValidityAnalysisType should return True only for the internal solver with Static3D and False for any other pairing. ComponentsByName should expose one scalar named "value" with the Charge quantity. ChangeUnits should rebuild ScalarValue in the new system and set ViewChanges.Manager. Beyond that, the main guard is that the whole solution compiles with no ambiguous-name errors.